When syncing, a mapping deleted on the server is removed locally by looking it up again by MobileID_Mapeamento, ignoring the local match already found. This can delete the wrong row or miss the right one. The deletion should target the same local record the sync matched.

In the sync loop, each incoming mapeamento is first matched to a local row, held in registroNoBancoDeDados. Whenever GCRecord_Mapeamento is non-empty, the code skips that match. It runs a fresh query on db.Table<Mapeamento>() filtered by MobileID_Mapeamento, takes FirstOrDefault, and deletes that. If the earlier match used a different key, the two can disagree. A row that was found may then be left alone, or an unrelated row with the same MobileID may be removed. It is also a redundant query.

I'll pass registroNoBancoDeDados straight to Delete. That keeps the delete branch consistent with the null check and the update path that follow it. When no match exists, Delete gets null and still returns 0, as the comment says; I should confirm Delete tolerates null. A test should check that a server-deleted mapping removes exactly the matched local row and that a server-deleted mapping with no local counterpart changes nothing.